Exporting a nested view such as "Projects\Alpha" to mbox fails or writes to the wrong place, because the full view path ends up in the file name. The mbox should be written into the export folder, named after the view's own leaf name, as top-level views are.

When the export format matches the entry decoded from 408, the mbox writer's path is built as exportFolderPath, then the decoded 822 entry, then viewName, then the decoded 5974 entry. For a top-level view that gives a flat file name. For a nested view, viewName carries the backslash-separated parent path, so the StreamWriter target points into a subdirectory that probably does not exist, and the write fails or misplaces the file. Wrapping viewName in Path.GetFileName keeps only the last segment. I prefer this to flattening the separators into a composite name or creating parent directories, because the export folder probably already stands for the view, and a name without separators matches what top-level views produce. Names with no separator come through unchanged, so existing exports keep their names.

The test mails a message into notes.View("Projects\\Alpha"), opens the dialog and runs it to the end with "380" while message boxes are captured. It then searches notes.Folder recursively for the single file ending in 5974. It checks that the path ends with "Alpha822Alpha5974", so the leaf name sits between the decoded pieces with no parent segment, and that the file contains "Subject: Plan".